FootWhip does not build against the reworked attack and state APIs. AttackList.Singleton.GetAttack now hands back a general attack-stats type, so assigning it straight to enemy-specific attack fields fails. The per-enemy FootBasicState codes are also being replaced by shared enemy combat states. FootWhip must compile again and still start its quick melee attack from Idle and Seeking when TryQuickMeleeAttack succeeds.

In Init, outside editor mode, FootWhip assigns the results of GetAttack("FootBasicAttack") and GetAttack("FootWhipGrabAttack") to _meleeAttack and _whipGrabAttack. Those fields are probably typed as EnemyAttackStats. Since the lookup now returns a more general type, the assignment needs an explicit cast. Mouser and Tokka use the same cast, and Throwable casts to ProjectileAttackStats instead. An explicit cast throws at runtime if the named entry is ever not an EnemyAttackStats. I accept that, because a mistyped entry should fail loudly and not leave the attack silently null. The cast also leaves the editor-mode skip untouched.

In StateIdle and StateSeeking, the Tick branch changes to FootBasicState.Attack when TryQuickMeleeAttack(Target) succeeds and otherwise falls through to the base handler. That switch to FootBasicState.Attack should become EnemySpawnCombatState.QuickMeleeAttack, the target StoneWarriorGrenadier now uses. I still need to check that the shared enum value maps to a handler registered for this actor. A test should confirm that FootWhip's attacks load, and that a successful quick melee check in Idle or Seeking enters the melee state.